The form's toolbar buttons and several fields still carry designer defaults or placeholder names: toolStripTextBox1, toolStripTextBox2, mToolStripMenuItem, TDeleg1, messages1, url2. They say nothing about purpose, and the two "TextBox" names are wrong because the items are ToolStripButtons. We want descriptive names so the code reads clearly. Behaviour must not change, and the tests must keep passing.

The main form has two ToolStripButtons, toolStripTextBox1 and toolStripTextBox2. Their Click handlers are toolStripTextBox1_Click and toolStripTextBox2_Click. The first renames the selected patch; with no selection it uses index 0 via Math.Max. The second calls PatchSave. mToolStripMenuItem hides the form to the tray. I'm renaming these to renamePatchToolStripButton, savePatchToolStripButton and minimizeToTrayIconToolStripMenuItem. I could add a comment next to each name instead, but that leaves misleading identifiers behind, including "TextBox" on a button. While in the form I'm also renaming TDeleg1/TDeleg2, deleg1/deleg2, messages1/messages2 and url2 to say what they are.

The tests reach handlers by string name through reflection with Call. So the compiler won't catch a stale name, and a missed one only fails when the test runs. Every Call string has to move with its method. In this test file that means the rename and save handler calls in both tests, and the tray test elsewhere needs the same. The designer file needs its field declarations, Items.AddRange, Name properties and event wiring updated too. The tests should still show that renaming patch 1 with no selection updates presetsList.Items[0], and that saving sets Memory[0,0,6].